Every call that passes its own XmlAttributeOverrides instance to the XML helpers gets a brand new XmlSerializer, even when the overrides are identical to ones used before. Callers that build their overrides fresh on each call therefore never hit the serializer cache. Each of those serializers is kept in the cache for good, so memory grows with every call. Overrides that say the same thing should share one cached serializer. Overrides that really differ, for example only in the root element name, must still get their own. This should hold in both copies of the helper.

Right now the cache key for overrides holds the assembly-qualified names of the overridden types, sorted so Hashtable order does not matter. After them comes an id that a ConditionalWeakTable assigns to each XmlAttributeOverrides instance, a fresh Guid the first time an instance is seen. The id is there because type names alone cannot tell two override sets apart. But it keys on identity and not on content. Two instances built the same way get different keys, and each one compiles a new serializer that stays in XmlSerializerCache, a plain Dictionary that nothing seems to evict. Identity is simply the wrong notion of "same overrides".

So the key should describe what the overrides contain. Each value in the non-public "types" Hashtable is itself a Hashtable from member name to an XmlAttributes. I plan to append each member name, sorted, plus a text rendering of its XmlAttributes. For that rendering I want one small recursive describer rather than code that names every XmlAttributes property by hand. It expands enumerables, excluding string. It walks the public properties of XmlAttributes and of any Attribute in name order. Anything else goes through Convert.ToString with the invariant culture. Reflection over properties means any attribute kind the overrides can hold is covered without a list I would have to keep up to date. Once the key is built from content, the ConditionalWeakTable, its using directive and the Guid step can go.

Edge cases: null values become an empty string, which is fine inside the key. Attribute's TypeId property renders as the attribute's type, which helps keep different attribute kinds apart. Type-valued properties render through ToString, which is probably enough to keep types distinct, though I should check that. The member keys are probably always strings, with the type-level entry likely under an empty name, so the cast in the ordering should hold. I need to confirm that. There are no separators between pieces, so in theory two different override sets could run together into the same text. That seems unlikely given the braces and brackets, but it is worth keeping in mind.

The second helper builds its key the same way, so it needs the same edit and its key-layout doc comment updated. Tests should pin down several things. Two separately built but identical overrides return the same serializer instance. Overrides that differ only in root name give different serializers and different output. The order in which overrides are added does not change the key.